The store reward tests only check the standard purchase confirmation. Users flagged by the server's SpecialControl setting get a different confirmation dialog, and nothing verifies that confirming there also records exactly one charge and grants no diamonds before payment completes. That path needs the same guarantee.

The existing test buys through the normal flow. It sends OnConfirm to the PayConfirmDialog panel, then asserts that `billed` holds a single entry and that the Diamond count is still 0. When ServerData.Dynamicparams["SpecialControl"] is "1", the purchase goes through the game's own PayConfirmDialogSpecial instead, and no test covers that. I extend the same test rather than writing a new one. The store, the `billed` recorder and the zero-diamond starting state are already set up there, and the second purchase can build on the first.

I set SpecialControl to "1" and call OnClickBuyGood on good2's StoreUIItem. Then I send OnClickBuyBtn to PayConfirmDialogSpecial and assert that `billed.Count` is 2 and diamonds are still 0. So the special dialog must record exactly one more charge and credit nothing yet. I still need to check that OnClickBuyBtn is the handler that dialog really uses, and that the SpecialControl value does not leak into other tests. Separately, the scripting console's "type" command now sets a UIInput's value when the object has one and falls back to the UILabel text otherwise, so typed input reaches real input fields.